The cash, balance and open-order query code currently decides on its own when the trading ledger counts as ready. It sets the shared readiness flag once both the balance and open-order replies have arrived. That decision should not sit in this query layer, because the flag can be reported ready at the wrong moment. These handlers should only load data and report their results.

Right now the XAQ0424 balance handler and the XAQ0425 open-order handler each set a private flag (잔고수신, 미체결수신) to true. Each then writes TradingOperation.장부준비완료 as the AND of the two. Neither handler ever sets these flags back to false. On a second query round, probably after an account switch or a refresh, whichever reply comes back first could report ready before the other list has been rebuilt. The query class also ends up owning a trading-level state it has no real business knowing about. I take both fields out and stop these handlers from touching TradingOperation. They keep doing their actual work: rebuilding holdings through Boyoo, creating open orders, and firing RaiseHave and RaiseNone with their counts. The error path on ReceiveMessage also stays as it is.

Once these handlers stop writing 장부준비완료, something else has to set it, or any code waiting on it stalls. I need to check where the flag is read. Then I need to make sure the code that owns trading readiness sets it, probably off the RaiseHave and RaiseNone results, and clears it at the start of each new query round. A test should check three things. The flag is not ready after only one of the two replies arrives. It becomes ready after both arrive. On a second round it goes back to not ready until both replies come in again.